The "go to page" command in the viewer misbehaves in two cases. If the current page is the first half of a split (wide) page, the jump does not reliably land on the chosen page. If the book has no pages, for example a missing archive, the command should simply do nothing.

Today ToolStripMenuItem_goto_Click hands the dialog the 1-based current page and sets currentIdx to the chosen page minus two, so that nextPage does the final increment and load. nextPage probably checks partRead first. When the viewer is on the first half of a split page, it steps to the second half instead of advancing the index, so the jump lands in the wrong place. The handler also assumes imgList holds pages, and a book with none, such as a missing zip, has nothing to go to. The cleanest fix keeps the existing offset scheme. I reset partRead to -1 before calling nextPage, so the chosen page always opens at its first half. I also return early when imgList is null or empty. That is simpler than teaching nextPage about jumps.

For the test, I make p1 of the ten-page folder wide (40×20) so the view opens on a split page. The jump to 7 should then still show "[7/10] goto" with the expected pixel. A second part opens a missing zip, clicks the goto item, and checks that the title stays "[0/0] missing.zip" and nothing throws.